The code that works out which item sits under the current page position casts `_itemRenderers.Count / 2` to int. That division is already integer division, so the cast adds nothing and only makes readers wonder what it is for. I want it tidied up with the selection behaviour kept exactly as it is today.

In the selection code, `itemIndex` comes from half the renderer count minus the number of pages offset by `pageX`. The odd-count branch rounds `pageX / _pageWidth`. The even-count branch first shifts `pageX` by half a page width and then rounds. In both branches `_itemRenderers.Count / 2` is wrapped in an `(int)` cast. `Count` is an int and 2 is an int literal, so the division already truncates to an int and the cast does nothing. It also suggests a float division that never happens. I'm deleting the cast in both branches and leaving the arithmetic alone.

This can't change behaviour. Operator precedence also stays the same, because `/` binds tighter than `-` with or without the parentheses that went with the cast. Nothing else needs to change. A good test is to check the existing mapping from the comment: with 5 items, `pageX` of 2 pages selects index 0 and -2 pages selects index 4. It should also check an even count so both branches are covered.